Closing a tab, or renaming a tab or unit, in the generalized equation definitions area can crash with a null reference. This happens when the equation's controller exists but has no target, or its target has no unit. These actions should skip the unit handling quietly in that case instead of throwing, so users don't lose their session.

There are three handlers that act on tabs whose scheme equals RegName. The first removes the associated unit through UndoManager with a RemoveUnitCommand. The second copies the unit's VisibleName into the tab title. The third writes the tab title back into the unit's Label. Each one casts the root element to EqCalc and checks only that eq.Controller is non-null. After that it goes straight to eq.Controller.Target.Unit. A controller whose Target is unset, or whose Target has no Unit, makes all three throw. That state probably comes from a half-built or detached controller.

I'm widening each guard so it also requires Target and Target.Unit to be non-null. If either is missing, that branch does nothing: no removal, no title change, and didchange stays untouched. I'm doing this rather than fixing the controller's construction because these are UI event handlers, and a crash there is the worst result. I don't know every path that leaves Target empty. The `as EqCalc` cast itself stays unchecked. A test should cover closing and renaming a tab for a controller with a null Target and one with a null Unit, and check that neither throws and nothing changes.